The printer-population module keeps a redundant local variable that holds the computer's SAM account name. Both tab branches set it to the same value before the LDAP search filter is built. This makes the lookup harder to read and maintain. Simplify it so the filter uses the account name directly, with behaviour unchanged.

In PopulatePrinters, Curritem is declared as an empty string. Inside the domain lookup it gets assigned SAMAccountName in both branches of the check on whether FrmMain's selected tab is TabPage2. That check only decides how DirEntry2 is built: with the client credentials from GlobalVar.PGProperties on TabPage2, or plainly otherwise. The comment "get just the computer name" suggests Curritem was once meant to be derived differently, but today it is just a copy. The filter passes Curritem through EscapeLdapFilterValue and appends "$".

I will drop the declaration and both assignments, and pass SAMAccountName to EscapeLdapFilterValue directly. That keeps the escaping and the trailing "$" as they are. Keeping the branch as is and only renaming would leave the duplication, so removing the variable is cleaner. I still need to check that Curritem is not read anywhere else in the module before deleting it. A test should confirm the filter string matches exactly what it produced before, for both tab states, including names with characters that need escaping.